The image overlay editor used for watermarks and signatures no longer exposes its value as an image-overlay value, so the watermark and signature field code stops building. These fields must keep taking the editor's value after a move or edit, so those changes reach the page and every copy.

Both handlers in this file cast the incoming editor to ImageOverlay.ImageOverlay. The first gets it from the event sender, the second from the control argument. Each clears RealUserControl on the current _value, then assigns mycontrol.Value straight to _value. Next they clone _value as an ImageOverlayValue and re-anchor the clone, or check its ContainerPage. That direct assignment only compiles while the control's Value is typed as ImageOverlayValue. The editor's Value is probably becoming a more general type, so every place that stores it needs an explicit cast. That includes the field's GetWinFormsControlValue.

I could widen _value itself instead. But RealUserControl is used just before, and Clone and ContainerPage right after, so that would spread casts through the rest of the class. Casting once where the value comes in keeps the field strongly typed.

The cast throws if the editor ever yields another type. I expect it always produces an ImageOverlayValue, but that is worth a check. I leave the order alone: RealUserControl is still cleared on the old value before the new one replaces it.

A test should edit a watermark and a signature and check two things. The field should hold the editor's value, and each copy should re-anchor on its own page.